Adding a sub-ID or confirming a sub-ID delete blocks the UI thread while the app waits for the server. During that wait the screen freezes. The UI tests click and move on without checking that the app stays usable while the server is slow, so this freeze goes unnoticed. We want these actions to keep the UI responsive, and we want the tests to prove it.

In the sub-ID test, the loop that adds A101-3 through A101-5 calls Device.Click("button_add"). The delete flow clicks "确定" the same way. In the adapter, the add handler calls fxUtil.DoRestful synchronously, and the delete confirmation calls deleteChild directly, so each request holds the UI thread until the server answers. I am moving that work off the UI thread: addChild goes through DoRestfulAsync and posts back with RunOnUiThread, and deleteChild runs on a new Thread that calls afterAction or shows the "删除失败" toast on the UI thread. The add handler is also tracked per Button in a dictionary and unhooked before it is hooked again, so a recycled view does not pile up duplicate handlers.

A plain Device.Click cannot tell whether the UI stayed live. I will wrap both clicks in Assert.True(ClickWhileServerWaits(...)), a helper that holds the server's response and checks that the app still reacts during the hold. The helper's exact checks still need a look. The existing assertions stay in place: the list shows "A101-i" after each add, the row vanishes within 5000 ms after the delete, and Server.SubIdsOf("101") no longer contains A101-1.